The shared data shapes in AkuaDefter no longer match what the screens need. The shipment amount record still carries an Akua-versus-ledger comparison of gross, commission and net. What the sales side needs instead is the breakdown of deductions: VAT, commission, market fee, withholding, total deduction and net. The daily feed, harvest-lock, drug withdrawal and field-entry features also have no common shapes for what they compute. Each one would end up improvising its own. The model should carry all of these clearly so screens, calculations and tests agree.

Today the nested SevkTutarlari record holds six doubles for a two-sided comparison: AkuaBrut/AkuaKom/AkuaNet against DefterBrut/DefterKom/DefterNet. The sale screens now need a single deduction breakdown instead. So I reshape it into Kdv, Komisyon, Rusum, Stopaj, Kesinti and Net. It stays a sealed partial record, but every construction site and every reader of the old names breaks. I still need to find and rewrite those across the project, and probably the partial half of the record too.

Next to it I add carrier types rather than passing tuples or dictionaries around. YemOnerisi is a mutable class, because the feed suggestion is built up step by step. It holds water temperature and O2 (T can be flagged as estimated through TTahmini), average weight, biomass, table rate, pellet size and a multiplier defaulting to 1. It also carries the lock reason, the resulting kg, and note and warning lists. KilitDurumu is init-only, with Tur defaulting to "yok", and the other documented values are "arinma" and "ihbar". It also carries message, end date, remaining degree-days and the treatment number. ArinmaDurumu tracks the degree-day counter for a treatment: target, accumulated, remaining, whether it is done, and whether it awaits approval. SahaSatiri is a record tying a unit, its batch, today's and yesterday's entry, the chosen feed id and the suggestion together. It references CY.Veri.Kayit, in line with the move from ALMERO namespaces to CY elsewhere.

Edge cases to keep in mind: Oran and Granul may be null when no table row matches. Kalem and Dun may be null for a unit with no entry yet. Kilit being null means no lock. Tests should pin down the deduction arithmetic, with Net equal to gross minus Kesinti. They should also check that a withdrawal lock clears exactly when the remaining degree-days reach zero, and that a locked batch gets a zero kg suggestion. The sector test runner can pick these up as sector tests.